The Game6 rules page still uses the old audio and panel APIs. It plays clicks through PlayBtnClickSound with an AudioEnumType lookup, and it closes through the static UIGame6LobbyMgr. The other Game6 UI files are moving to the SoundManager.PlaySound / getSoundName API and the mn panel manager. This page should be moved over the same way, so that it keeps compiling and behaves like its siblings.

At present, Close and SetPgAct each play the click by passing LocManager.GetAudioClipByEnumName(AudioEnumType.SevenPoker_CLICK) into SoundManager.PlayBtnClickSound. Close then toggles the panel with the static UIGame6LobbyMgr.OpenOrCloseOpenPanel, using the S_GAME6_RULERPAGE key. The sibling files are being rewritten against a different surface. The room item plays clicks via PlaySound(getSoundName(SoundManager.Game6Sounds.SevenPoker_CLICK)), and the message box closes through mn.OpenOrCloseOpenPanel. The old clip lookup and the static lobby manager call in this file probably need replacing for it to keep building against that surface.

I'll follow the room item's form, PlaySound with getSoundName, in both Close and SetPgAct. The message box uses PlaySoundByKey instead, but matching the room item keeps the same LocManager indirection this file already has. Close should keep its existing behaviour: it toggles the panel through the manager under its config key and does not deactivate itself, with only the receiver changing to mn. The page switches in SetPgAct stay as they are. Whether mn is reachable from this class still needs a look. A check should confirm that closing hides the rules page and that each page switch plays the SevenPoker_CLICK sound.